The input/header helper is reached through several different static accessor names across the compose and shop scenes. This screen uses `AttractInput.AttractUserInput.instance`, while others use `Request_FadePanel`, and other managers use `instance` or `Instance`. Every caller should reach the shared `AttractUserInput` object through one consistent name, so the code reads the same everywhere and nothing breaks once the old accessor names go away.

This compose screen reaches the shared `AttractUserInput` object in several places. It uses it to `Load()` during resource loading and to `SetHeaderText` with header 158 during initialization. It calls `InitHeaderInfo()` once the pending request finishes. The return handler reads and sets `isBusy` to guard against double presses before `StartFadeOut()`. All of these go through the lowercase `instance` member. A sibling screen in the same namespace uses `Request_FadePanel` for the same object, and the Shop code mixes in `instance` too. I'm moving every caller to the single `Singleton` accessor rather than picking one of the existing names, because neither of them describes what the member actually is.

This is only a rename at the call sites. The busy-flag logic, the header id and the call order stay exactly as they are. I need to search the whole project so that no reference to `instance` or `Request_FadePanel` on `AttractUserInput` is left behind. That includes null checks like the Shop's wait loop, which should compare `Singleton` against null. The main test is that the project compiles, with a quick check that the return button still ignores presses while `isBusy` is set.